A CCT curves parameter can today be built only by copying an existing one, so a creator cannot make a fresh instance and then set the bounds and values of its curve value, warm percentage and cold percentage sub-parameters. A plain way to build a new one is needed.

As far as I can tell, CctCurves exposes only a copy constructor. Building a first instance therefore needs something to copy, which is circular for whatever creates these parameters. The class already holds _cctCurveValue, _warmPercentage and _coldPercentage as fields, and it keys them by CctMultiChannelParameters.CctCurveValue, WarmPercentage and ColdPercentage. I want a parameterless constructor that calls the base constructor with the CctCurves id and Strings.CctCurvesLabel. It registers the three fields in _parameters and then calls AddParameterChangedHandler, the same way the copy path probably wires change notification. I am leaving bounds and values to the creator, not hard-coding defaults here, because the creator knows the limits for each device.

I still need to check that the three fields are initialized where they are declared, so they are not null when the constructor adds them. I also need to check that the creator sets the bounds and values after construction.

A test should do two things. It should build an instance and check that _parameters holds exactly those three keys. It should check that changing a sub-parameter raises the change handler.